Tests that involve the wildlife service are nondeterministic. The rabbit's spawn tile is picked with an unseeded random source, so it can differ from run to run. Tests should see the same spawn position on every run so that failures are reproducible and tests don't flake.

The test base constructor installs the player loop context and calls UnityEngine.Random.InitState(1), so the wandering creatures and the weather already follow one fixed sequence per test. The wildlife service picks the rabbit's spawn tile through CALVAREN's list extension, in CALVAREN.RandomChoice.CollectionExtensions. That extension uses its own static System.Random, which is not seeded, so seeding Unity's random does not touch it and the spawn tile changes between runs.

The extension probably offers no public seed, so I set its private static "Random" field through reflection, using BindingFlags.NonPublic | Static, to new System.Random(1). This fits the existing per-test reset, and the engine random also uses seed 1. The field name is a string, so renaming it would break only at runtime. The GetField result is not null-checked, so a rename fails loudly. A test should check that the rabbit spawns on the same tile in repeated runs.